Several Societies and Warehouses screens misbehave when driven from the main menu. Editing a meeting record from its search opens the card without its committee selected. Editing an annual execution plan leaves the percent box empty, so saving it would lose the percent. On the warehouse deposit card, a weight such as 10 is rewritten as "10.000" and then rejected as not an integer. After the first line, the dimension boxes hold "0.000", so a second line cannot be added. These flows should work, and tests should cover them together with the office lists' row edits and the factors page.

I am starting from the small-module menu tests. They already cover a meeting saved and then given its decisions, and a deposit card given one item line. What they do not cover is opening stored rows for editing from the lists. When I trace those paths, three screens go wrong. I want to fix each one in its page and pin it down in this test class, which I will extend to name offices alongside societies and warehouses.

The first is the meeting record card. When it is filled from a stored record, it sets cmbMeetingRecordNameA and cmbBrnchId through ToolsShare.Nvl with an integer 0 as the fallback. The combo's keys are decimals, and the test expects a SelectedValue of 4m. My reading is that the int fallback probably makes the value arrive as a type that never matches a decimal key, so the committee shows unselected. Passing 0m keeps the type decimal, the same way the annual plan page already does for its combos. The test opens the search, clicks the edit cell of dg1 and takes the newest window from the FloatingWindowHost. It then checks that the committee is 4m, that dg1 holds the one decision, and that dg2 holds the one attendee.

The second is the annual plan page. Its fill-from-row method sets the standard, the cost, the branch and the plan combo, but never txtAnnualExecutPlanPercent. An edit followed by Add row would therefore send an empty percent. It needs one more assignment from Annual_Execut_Plan_Percent, next to the cost. The test checks the name, the percent "40" and the plan combo value 3m. It then clicks btnAddRow and expects only the OK message.

The third, and the subtlest, is the deposit card. sp1txtWhdWeight, Width, Hight and Length are validated as Integer. Leaving the weight box formats the value as "10.000", so a perfectly ordinary weight fails its own validation. After a line is added, the card writes "0.000" into the dimension boxes, so the second line fails even without a weight being typed. I could strip the formatting instead, but the three-decimal display is deliberate, and the entity field Whd_Weight is a nullable double. Switching those four boxes to ValidationType.Numeric matches what they actually hold. The test should add two lines in a loop, typing the weight each time. After each Add row it asserts that the validation summary is empty, prefixing the loop index to the messages so a failure says which line broke. It then checks that both lines carry Itm_Num "5" and weight 10. The existing save-and-reload tail still expects a single line with Whd_Id 581, so I need to check that the stubbed server answer behind that assertion still holds when two lines are sent.

Beyond the fixes, I want a theory that walks the list pages with a row Edit. Those are Societies firm search, committee setting search and committee members, and Offices firm search and procedure search. Each either fills an entry on the same page or opens a card, so looking for the named TextBox in the newest host window covers both cases. Every case waits for the UI thread to go idle before reading the text. I also want a factors test. It checks that the stored factor "1.5" is shown and that the busy indicator has cleared, then types 2, clicks btnOK, and expects no messages and no lingering busy state. The office tests gain the search-found book alongside this, checking its type, firms, procedure and transfer names.

The new usings are there for the entity types and MntMenu.Cell, which the edit clicks rely on. A small Host helper reads the FloatingWindowHost named "host" from the MainPage root visual, so that every card lookup takes the last window the same way.